The handler for the HELP game state is named Help1, which reads like a numbered leftover and does not match the other state handlers, which are named after their state (MainMenu, FirstHelp, InGame). It should be named after its state so the registration table reads consistently.

In GameManager, each GAME_STATE is registered with a CurrentState delegate that points to a private method. Most handlers are named after their state, but HELP points to Help1. The method draws a transparent background and then the help text popup. The "1" suggests there are more numbered help pages, which makes the code harder to follow. The fix is a plain rename, with no change in behaviour. I considered renaming the enum member instead, but the enum is probably used in other places, so renaming the method is the narrower change.

Two things must change together: the method declaration and the new CurrentState(...) in the registration block. Before I rename, I need to check that no member called Help already exists in the class, or the name would clash. I also need to search the project for other references to Help1, such as other delegates or calls. A quick test is to enter the HELP state and confirm the same help popup still appears.